Some test comments in the CommonUI tests begin with a "Job 2:" prefix. It points to a work breakdown that means nothing to someone reading the test file today. The comments should just describe what each test checks, so the suite reads cleanly without that context.

Two comments above the tests ScrollGridShowsCellsInView and LuaGridTakesAdapterAndDataFromLua start with "Job 2:". After the prefix they already say what the test covers: the virtual grid shows only the cells in view and follows the scroll and new data, and the Lua-fed grid takes its items and data from Lua tables. The prefix probably refers to an earlier planning split. It adds nothing for a later reader, and it could go stale or confuse people.

I'll drop the prefix and capitalise the first remaining word, leaving the rest of each sentence as it is. Renaming the tests or rewording the descriptions would go further than this needs. Nothing about the test code changes, so no new test is required. The other files in this change probably carry similar prefixes, and those are worth a quick look so the cleanup is consistent.